The shop charges the player even when a purchase grants nothing. Buying a costume that is already owned, or a consumable whose stock is already at the maximum, still takes the coins. A purchase that grants nothing should leave the coin count unchanged.

In SceneShop, each buy button plays the sell animation and calls the grant step, ShopStageKindItem1, 2 or 3. It then calls SaveManager.subCoinCount with the price every time. The grant step already picks the sold-out or return animation, but it has no way to tell the caller that nothing was given. An owned costume is skipped and a full stock is saved anyway, and either way the coins are deducted. I'll make the grant steps return whether they granted anything. For stock items, that means checking loadUpTDrink, loadStand, loadHopupTimer and the like against MaxNumber before saving. For costumes, it means returning false on the already-owned branch. Each caller then subtracts the price only on true. This keeps the existing order of grant before deduction and keeps the animation choice inside the grant step.

The tests should pin both cases. In the costume test, after the first purchase, add the price back, press the same buy button again, and assert the coin count still equals the price. In the stock test, after buying the last unit up to MaxNumber, one more purchase should leave the coin count at 5000.